Logging in with a non-ASCII user name, such as a Chinese name, breaks the framing with the server. The same goes for scanning a barcode afterward, since the worker number is the login name. The 4-byte length prefix disagrees with the UTF-8 payload the server reads, so frames get cut short or misaligned. Login and scan messages must frame correctly for any user name. The test should cover a Chinese name.

Right now sendUserPwd and sendBarCode build the JSON text and set the length prefix from strMsg.Length. That counts UTF-16 characters. The body that follows is Encoding.UTF8.GetBytes(strMsg), so the prefix only matches the body when every character is one UTF-8 byte. A name like "张伟" takes three bytes per character, so the prefix comes out short. The server reads a truncated frame and probably treats the leftover bytes as the start of the next one. I'll compute the prefix with Encoding.UTF8.GetByteCount(strMsg) so it counts the same encoding that goes on the wire. I could take packContent.Length after encoding instead, which would also agree, but GetByteCount keeps the existing order of the code. The doc comment on sendBarCode currently says "100-character"; it should say 100 UTF-8 bytes. Other senders that frame messages the same way probably need the same fix and are worth checking.

The existing round-trip test uses ASCII values ("op1", "w7"), so it passes either way. I'll switch the user name to "张伟" for the login frame. I'll also set LoginEmpCode to "张伟", the way LoginDialog fills it from the user name, so the scan frame carries multibyte text in workerNumber. ReadFrame on the server side trusts the prefix. If both frames parse back to the expected fields, including the Chinese strings, that shows the prefix and the payload agree.